When someone leaves the hand-build work page and comes back to it from the navigation history, changing the panel selection no longer posts the time spent on the previous panel. Time is only recorded the first time the page is shown. Every visit should post time on each selection change. Otherwise hours worked on units are silently lost.

Right now `WorkViewModel` registers itself for its own `UpdateTimeMessage` once, in the constructor. Changing the selection sends that message, and the same instance handles it by posting the time. `OnNavigatedFrom` probably unregisters the view model from the messenger; I still need to confirm that. A page reused from history is the same instance, so the constructor never runs again. After the first departure, nothing is listening, and selection changes post nothing.

I'll move the registration into `OnNavigatedTo`, so every showing re-subscribes and it mirrors the teardown in `OnNavigatedFrom`. `WeakReferenceMessenger.Register` throws if the recipient is already registered for that message type. I'll guard it with `IsRegistered<UpdateTimeMessage>(this)`, which covers a repeated `OnNavigatedTo` without an intervening `OnNavigatedFrom`. Keeping the constructor registration as well would hit that double-registration case on the first navigation, so the constructor stops registering. The comment explaining the self-messaging moves with the call.

The existing test should extend to leave the page, navigate to it again, change the selection, and assert that a time post for `u2` arrives. The test server's `TimePosted` completion source is already completed by the first post. It needs a setter so the test can swap in a fresh one before the second selection.